The invoice, supplier and event-log list screens all carry the same FormTypes value, so the generic list form cannot tell them apart when it opens one. Each list screen needs its own distinct identifier, so that the right screen opens for each.

In the FormTypes enum, InvoiceListForm, SupplierListForm and EventLogListForm are aliases of DataFrom, alongside MasterDetail, HasDataListBox and daldelorFinanceTool. In VB an alias shares the underlying integer, so any Select Case or lookup keyed on these members sees the same value for all three and falls into the DataFrom branch. That makes them useless as keys for choosing which list to show, and daldelorListForm probably needs exactly that. I plan to give the three members the explicit values 1, 2 and 3, matching their ids in istListForm, and add a comment explaining the mapping.

The catch is that 1 to 3 may collide with other members of FormTypes. I need to check what DataFrom and SubForm resolve to, and any other small values. Any code that checks these list members as DataFrom, or casts them, has to be audited and probably updated. A test should check that each member maps to its intended istListForm id.